When the player picks targets, the selection logic cannot ask the stack which abilities target an entity through a chain, nor which abilities target nothing. Selecting entities on or around the stack needs both answers, so that the right entities can be offered or excluded.

The stack-targeting class keeps a list of entries. Each entry has a Source and an optional Targets collection of arrays. GetTargetingEntities already adds the sources of the abilities that target a given entity. That is one level only: if ability A targets B, and A's source is itself targeted by C, C is missed. I want a transitive version. It calls GetTargetingEntities first, then walks the output list from where it started, growing it as it goes. Each new source is scanned against every entry. A Contains check stops duplicates and keeps chains with cycles from looping forever. The list is the worklist, so I need no separate queue. Entries before the start index are left alone.

Separately, I want the sources of entries that target nothing. That covers a null Targets, and every target array being null or empty. Tests should pin a multi-level chain, a cycle, the null-array cases, and that existing list contents are kept.